The store test for buying the Blow-It-Up-Fish with hard currency relies on whatever hard-currency balance the booted profile happens to have. It should set up its own balance and check that the purchase spends it fully. That way the "currency insufficient" popup check that follows rests on a known state rather than an accident of defaults.

The test boots the world and opens the weapon store's third category tab. It taps the BLOWITUPFISH item's hard-currency button and asserts that the inventory holds 5 of the fish. Then it taps the hard-currency button again and expects the CurrencyInsufficientUI popup with the hard-currency title. Both outcomes depend on the starting hard-currency balance, which the test never sets, so the second tap passes or fails according to the profile's defaults. I credit 40 through Hub.Instance.WalletManager.Credit with a "test" reason before the purchase. Going through the wallet manager rather than poking the profile field probably matches how real grants happen. The amount of 40 assumes that is exactly the item's price, and I still need to confirm that.

After the purchase I assert that Profile.Instance.HardCurrency is 0. That proves the price was actually deducted and that the balance is empty, so the later insufficient-currency popup is explained by an empty wallet. This also assumes the booted profile starts with no hard currency, which I should verify.